The pause-screen stat counters are bumped with bare array indices, such as 0 for shot attempts and 7 for rebounds, in many player-state files. Nobody can tell which stat a slot holds, and a wrong index quietly miscounts. Each increment should name the stat it records.

When a player enters the shoot state, PlayerStateBehavior_Shoot increments count_PauseData_User[0] or count_PauseData_Com[0], depending on owner.teamType. The 0 is shot attempts, but nothing at the call site says so. Rebound code in several other state classes uses 7 in the same way. The cause is that the meaning of each slot lives only in whoever wrote it. I want a named enum of pause-data categories and a cast to int at every increment site. The arrays themselves stay as they are, so the Court storage and any UI that reads them can keep indexing by integer. The enum value for shot attempts must equal 0 and the one for rebounds must equal 7, or the counts land in the wrong slots.

The same sweep swaps other magic numbers for named constants: the 5 in the rebound player loop and the 7.25 three-point radius. I should check that the UI readers and any other bare-index writers of these arrays are converted too, or at least still agree on the slot order. A test should pin that entering the shoot state raises the SHOOTATTEMPTS slot for the matching team by exactly one and leaves the other slots and the other team's array unchanged.